The result-building helper in the company-resume business class is named with a single letter, `R`. That name says nothing about what it does, and it is easy to confuse with the local variable `r` in the list method. A sibling class in the same layer uses its own cryptic one-letter helpers for the same idea. Give the helper a descriptive name that matches the one used across these BLL classes, so readers can tell at a glance that a call builds a status/message result. Behaviour, status codes and messages must stay exactly as they are.

Today `ZenlerixCompanyResumeBll` has a private static helper `R(int status, string msg)` that returns a new `ResumeResult2` with `status` and `msg` set. Every method uses it for its early returns and final results: 30001 "参数有误" for bad input, 30002 "未查到数据" or "简历不存在" when nothing is found, and 10001 with "ok", "0", "1" or a count string on success. The list method also assigns the helper's result to a local `var r` and then fills in `count` and `dataList`. Having both `R` and `r` a few lines apart is confusing to read, even though C# keeps them apart by case.

The sibling job class is being cleaned up the same way. Its `D` becomes `Ret` and its `A` becomes `Args`. To keep the vocabulary consistent, I'm renaming `R` here to `Ret` as well. Going further, for example a shared base class or one common result helper, isn't possible yet. This class returns `ResumeResult2` while the other returns `Dictionary<string, object>`, so their signatures differ. A shared helper would be a bigger refactor than this readability pass calls for. A per-class private `Ret` keeps each helper next to its callers.

Because the helper is private, the only callers are inside this class: the list method, the toggle method that deletes or inserts a `jdzj_companyresume` row, and the check method that returns the count as its message. Each call site just needs the new name, with the same arguments in the same order. The local `r` in the list method can keep its name, since it no longer clashes with anything awkward. No SQL, parameter objects or conditions change, and no public signature changes, so callers outside this class should be unaffected. It's still worth a quick search to confirm nothing refers to `R` by reflection, which is probably not the case.

There's nothing new to test for a pure rename. What matters is that existing behaviour is pinned down. A null item or a `uid` of zero or less gives 30001. An empty list gives 30002. The toggle returns "0" after a delete and "1" after an insert, and gives 30002 when the resume is missing or marked deleted. The check returns the count string with 10001. If these tests pass unchanged after the rename and the project compiles, that's enough.